Stationing commands that read COGO points against an alignment only work when each point lies exactly on the alignment. A point just off it fails to get a station. Such points should instead be stationed at their closest position on the alignment, so users can pick real survey points.

Right now the start and end stations come from currentAlignment.GetDistAtPoint on the raw COGO point location. As the existing comment says, that point has to lie on the alignment geometry to give a station. Surveyed points are usually a little off the line, so any offset breaks the command. The station that is wanted is the one at the foot of the point on the alignment. The fix is to project each location with GetClosestPointTo(location, false) before asking for the distance. I pass false so the point is not projected past the curve's ends. Only the station changes; the points' own elevations are still read directly.

The same pattern is in the other two alignment commands, so they get the same fix. A test should move C2 off the line, for example to (60, 5). The new points should then match the on-line case, and the HL line result should land where the projected station puts it. Later Skip counts shift to account for the extra points.